In the PVE activity test, the check for clearing a cool-down without enough diamonds only confirms that the cool-down timer is still nonzero. That proves nothing about whether the client sent a request the server then refused. The test should show that the panel itself refuses the click and sends nothing.

Right now, after seeding one left time, a running cool-down and 20 diamonds, the test clicks PVEDifficultyPanel/Time/ClearBtn. It expects "Not enough diamonds." on screen, then asserts that me.events.wenzhang.cool_down_timer is not 0. That last assert passes whether or not a request went out, because a server-side refusal also leaves the timer alone. So it does not pin down the thing we care about: the client's own diamond check blocks the call.

I'm using the signal the event tests use. Sending a request sets Singleton<SocketMgr>.I.lastErrCode to INVALID at once. So I reset it to ErrorCode.NONE just before the click and assert it is still NONE afterwards. The reset has to come after the navigation clicks, because those may send requests of their own and leave the code changed. The timer assertion goes, since it adds nothing once we know no request was made. I'm leaving a short comment saying why NONE means no request.